The account error test only covers the refusals: a wrong password and a password reset for an unknown address both show the game's error popup. Nothing checks the other outcome of the reset screen. A reset requested for an address the server does know should show the success popup, and confirming it should hand back a working faction screen. That path needs test coverage too.

Right now the test logs in with a wrong password and checks for "login_email_error" and that btnLogin is enabled again. It then opens the forgot-password screen with a fresh address from JobGame.NewEmail() and checks for the error popup. The `email` variable is the known account, and it is already in scope. So I can cover the success path inside the same started game, between the wrong-password step and the unknown-address step, without booting the game again.

After the login error I tap btnForgotPW, type `email` into textEntryUsername and submit. I assert that layout_notification's titleField reads "forgot_password_success_title". The success popup is a different prefab from the error popup, so I go by its title text instead of reusing PopupSays. Then I tap its btnConfirm and tap btnLogin on layout_FactionSelect. That should put us back on the login screen, which the existing unknown-address step probably expects when it taps btnForgotPW. The test name and the header comment need to cover both resets.